The drag controller keeps the coroutine that resets drag state a frame after release in a field named `_tempCor`. The name says nothing about what the coroutine does, so a reader has to trace where it is started and stopped to understand it. The field should have a name that states its purpose. Drag, drop and reset behaviour must stay exactly as it is.

At the end of a drag, the controller starts `resetDragStatus` and stores the handle in `_tempCor`. The reset waits a frame, so a drop reported during this release can set `_isDropToOther` before it is checked. It then clears `isDragging`, `_canDragMove` and `_isDropToOther`, and nulls the field. When a new drag begins while the handle is non-null, the controller stops the coroutine, because a reset left running would clear those flags in the middle of the new drag. That dependency is the reason the field exists, and "temp" hides it. The summary comment already calls it the pending reset coroutine, so `_resetCor` matches that wording and the coroutine's name. This is the same kind of naming cleanup as elsewhere in the project, where `tempDataAlertWaitDatas` and `tmpName` are being given descriptive names.

The field is private, so I expect only its five uses in this class to need updating: the declaration, the null check and the `StopCoroutine` call on drag start, the assignment from `StartCoroutine`, and the reset to null at the end of `resetDragStatus`. A quick search should confirm nothing else refers to it. Behaviour does not change. A test should still check that starting a new drag within a frame of release leaves `isDragging` true after the old reset would have fired.